On Mono, in Lists › Purchases (and likewise Lists › Orders), picking the first supplier in the selection box as the first choice does not filter the list: every row stays listed and the counter and total stay unchanged. The list should narrow to that supplier's purchases, just as it does for any other choice.

After loading, the list form blanks lst_selection by setting its Text to "". Under Mono (a host fault) the box probably keeps the first supplier selected behind that empty text. When the user then picks that same first entry, Mono raises no TextChanged, so the overridden lst_selection_TextChanged never runs. The filter on m_bnd.bnds_prch_lst stays on the year only, and lbl_counter keeps counting every row.

I will fix both the state and the event. First, I set SelectedIndex to -1 twice after clearing the text, following lst_invoices, so the box holds no real selection. Second, I make the override also handle SelectedValueChanged, so a first choice still reaches the filtering code. Being called a second time when TextChanged does fire is probably harmless, because the handler just recomputes the filter. lst_orders needs the same two changes for its customer box. The test sets up three purchases and three orders, of which one each is for a second supplier or customer. It then sets SelectedIndex 0 on each form and checks that the counter and total show only the first party's two rows.